Navigation in this controller, and in several others, passes bare numeric strings such as "38", "32", "16", "18", "19" and "20" as function codes when it raises show-function events. Nothing in the code says which screen each number opens, so a typo sends the user to the wrong page or to none, with no warning. I want every such navigation call to refer to the target screen by a readable, shared name, so a reader can see at the call site where it goes. The actual codes sent must stay the same.

Today this controller builds GlobalEventFunctionArgs with FundGlobalEventType.BEvent_ShowFunction and a literal string code. Each call site has its own literal. It passes "38" for gesture verification, with a GestureVirifictionDataSource and delegate. It passes "32" to go to login in ExitLogin mode after logout succeeds. The funcCode switch forwards "16", "18", "19" and "20" unchanged. The other controllers have the same habit. Some also pass raw event ids like 268435460 where the event-type argument goes.

The fix is to use the named ClientFunction constants in place of the literals. Those are GESTURE_VIRIFICTION, LOGIN, TRADE_PASSWORD_MODIFY, OPINION_FEEDBACK, APP_RECOMMEND and ABOUT_QUARELIO. Other controllers will use the same type for PURCHASE, TRANSFER, REDEEM and MY_ASSERT, so it becomes the one place codes live. A per-controller enum or local consts would split the mapping again, so I'm not doing that.

The main risk is a wrong mapping. Each constant must hold exactly the string the literal had, or the receiver will route to another screen. I need to check the ClientFunction definitions carefully, especially whether GESTURE_VIRIFICTION is "38" and LOGIN is "32". The case labels in the funcCode switch stay as literals, since they match codes coming in from elsewhere. That leaves both a literal and a constant for the same code in one place, which is acceptable for now but worth noting. If ClientFunction members are const strings, they could also serve as case labels later. The spelling GESTURE_VIRIFICTION follows the existing controller name, so I keep it. I'm not fixing it as part of this change.

Related files get the same treatment, including replacing numeric event ids with GlobalEventDefine names. The string "333" in AddAutoClick seems to have no constant yet, and "41" is still passed to ShowMainController as a literal, so those stay as they are. A good test raises each navigation path and checks that the emitted event's function code equals the old literal. This proves the rename changed nothing about behavior.